When the supporter shoots and no spark effect object is assigned or it is already gone, the shot throws a null reference and the later deactivation step fails too. Shooting should still work and the shot cycle should continue without the spark visual.

Right now Shoot moves sparkEff to target.position, activates it and plays "EFX_SniperHit", then schedules DeactiveSpark after sparkEffectDuration. DeactiveSpark turns sparkEff off, resets hasShoot to false and checks shotCount against maxShots. Both methods touch sparkEff unconditionally, so if it is unassigned or destroyed, Shoot throws before the Invoke and DeactiveSpark never runs. hasShoot then stays true and the shot count logic is never reached, which probably stalls the supporter.

I'll wrap only the spark-related calls in a Unity truthiness check, which also catches destroyed objects, not just C# null. The Invoke and the hasShoot/shotCount bookkeeping stay outside the guard so gameplay flow is unaffected by a missing effect. A test should run Shoot with sparkEff left empty and confirm no exception, that hasShoot resets after the delay, and that reaching maxShots still follows its normal path. Whether target can be null is a separate question I am leaving alone.